The private method that builds and sends the Plus parallel (SET_PARALDB) protocol packet has an "On…" name that reads like an event handler. It should be renamed so its name says that it sends the packet. Its behaviour for Plus devices, on both setting and deleting parallel channels, must not change.

For Plus devices the parallel-set path and the parallel-delete path both call OnSetParalDBPlus. The set path passes the channel list with true. The delete path wraps the single channel in a list and passes false. Each returns right after the call. The method builds a BTSPLUS.PacketPlus with CmdPlus.SET_PARALDB and fills in a TPacketParallel, so it actively sends a command. The "On" prefix suggests a callback, which is misleading when reading the call sites. I'm renaming it to SendSetParalDBPlus. The method is private, so the rename only touches its declaration in the other file and the two callers here. I'll also update the comment on the set path so it names the method correctly.

This is a pure rename: the arguments, the bSet meaning and the early returns all stay the same. I should still search for any other references, such as reflection or event wiring that matches on the old name. A test can check that Plus devices still send SET_PARALDB with bSet true when setting and false when deleting.